Client rules can only be defined per named priority or reserved licence today. There is no way to write one rule for every client whose address falls inside a range. Administrators want to set a "from" and a "to" address, stored with the other client rules, so that whole subnets or address blocks can be handled together instead of client by client.

Right now SACLicense is a base class with a Name, and it has two subclasses: SACPriorityLicense and SACReservedLicense, the latter carrying a PDALicense count. The base is marked with KnownType and XmlInclude for each subclass, so a mixed collection of rules round-trips through both DataContractSerializer and XmlSerializer. The natural fit is one more subclass of SACLicense, registered the same way on the base. If I miss either attribute, one of the two serializers will refuse the new type when it appears in a list of SACLicense. I also need using System.Net in the file.

I will store the bounds as the strings FromAddress and ToAddress rather than as IPAddress members. IPAddress has no parameterless constructor, so it does not serialize cleanly with XmlSerializer. Plain strings also stay readable in saved configuration. For callers I will add read-only From and To properties, marked XmlIgnore, that parse the strings. A malformed or empty string falls back to IPAddress.Any instead of throwing, so one bad entry cannot break loading. The constructor defaults both bounds to "0.0.0.0" and Name to empty, so a new rule never serializes nulls. I will not enforce From ≤ To or matching address families; whatever code compares client addresses against the range probably has to cope with that and still needs a look. Tests should cover four things: a round-trip of a mixed SACLicense list through both serializers, the constructor defaults, a valid address parsing back to the same IPAddress, and a garbage string yielding IPAddress.Any.